CheckNackResultByApplication throws when the application returns a null result, or a result with ResultInfo "2" but no ErrorInfo. Such replies should pass through: a null result comes back as null, and a NACK without ErrorInfo still reaches the device with error code "1".

Right now the method reads result.ResultInfo directly and, when it equals "2", writes result.ErrorInfo.Code = "1" with no null checks. A null result, or a NACK result whose application left ErrorInfo unset, throws a NullReferenceException. The comment says outright that ErrorInfo must be present. In the callers that is probably caught and turned into a generic error reply, so the device loses the application's NACK. I want the method to tolerate both cases instead. A null result is returned as null. A "2" result with no ErrorInfo gets a fresh ErrorInfo before the code is forced to "1". Any existing ErrorInfo keeps whatever else the application set.

I could instead reject or replace such results upstream. But this helper is the single place that normalises NACKs, so guarding here is simplest. The same helper exists in the other MessagePull and MessagePullBrowser versions, each with its own ErrorInfo type, and every copy needs the same guard. Comments that describe the old throwing behaviour, in this file and at call sites, have to be reworded. Tests should cover four cases. A null result comes back as null. A "2" result with no ErrorInfo gets code "1". A "2" result with an existing code is overwritten to "1". A non-"2" result is returned untouched.